The conduit routing code in ConduitBuilder repeats the literal 0.00328 ft as its minimum segment length in several places. It decides when two ends coincide, whether a corner lies in front of both connectors, the smallest allowed stub, and which path segments to skip. Other routing tolerances, such as the dot-product clamp epsilon and the 0.95 destination-axis alignment threshold, are also bare numbers in separate files. These should be named, shared thresholds so that the tolerance can be read, tuned and kept the same everywhere. Routing behaviour must not change.

In ConduitBuilder, 0.00328 appears as a bare literal in four roles. It snaps targetZ to start.Z when the Z difference is under it. It returns the start point alone when the start-to-target distance is under it. It requires both startParam and endParam to be at least that value before a corner is built in front of each connector. It sets the lower bound on stubRaw and stubLength. Separately, segments shorter than 0.00328 are skipped. The X/Y snap uses 0.0164, and the stub cap is 0.328. Neither is the same concept, so I leave both literal. The problem is maintainability: one concept is spelled out as a number in many places, so a later edit could change one spot and miss the others, and nothing names what the number means.

I am replacing each occurrence with RoutingThresholds.MinSegmentLengthFt instead of adding a private constant in ConduitBuilder. The same cleanup touches RoutingMath.ClampToUnit, whose epsilon default becomes RoutingThresholds.DotProductClampEpsilon. It also touches ConduitHelper's 0.95 alignment check, which becomes DestinationAxisAlignmentDotThreshold. A shared class keeps all routing tolerances in one place. ConduitHelper needs a using for the Routing namespace, and the constants have to be compile-time const so they can serve as default parameter values. The constant's value must be exactly 0.00328 and the comparison operators must stay as they are (< for the snap, early-return and skip checks, >= for the corner check), or edge behaviour right at the threshold would shift. The comment still quoting "0.00328" is now duplicated information. I will leave it for readability, but it can drift.

A test should pin that behaviour is unchanged. A Z gap just under the threshold snaps and one just over does not. A start and end closer than the threshold return a single point. Corner parameters exactly equal to the threshold are accepted. A very short distance yields a stub of exactly the minimum. The 0.328 cap still applies at a distance of 3.